Script files that contain Japanese text, such as a model name like "高倍率モデル", do not survive a save followed by a load. The text comes back garbled. A saved script should reload with exactly the same field values, including non-ASCII names, so users can reopen their settings reliably.

Load currently opens the file with a StreamReader set to Shift_JIS. The updated comment says Save writes UTF-8, so the two ends disagree. ASCII values like "64" or "modelA" happen to round-trip because both encodings agree on them. Japanese strings in fields like HPModelName are written as UTF-8 bytes and then decoded as Shift_JIS, which gives mojibake. The parse logic itself is not the problem. I could switch Save to Shift_JIS instead, but UTF-8 is what gets written now, so I'd rather have the reader match the writer than change the format on disk.

Existing files written in Shift_JIS would then be read wrongly, and I should check whether any such files are still around. I'm keeping the rest of Load unchanged: ScriptData is replaced only after every line is read, and on any exception it logs and returns false. The round-trip test should set a Japanese HPModelName, save, load, and assert the value comes back intact.